In the camera's FixedUpdate, the interpolated follow target is stored in a local named `cameraPosition`. That name is misleading, because the value is only the lerped target and just its x is used. Rename it so the intent reads clearly, and keep the behavior exactly as it is.

FixedUpdate computes `smooth` as deltaTime * 7 / targetDistance. It then lerps from transform.position toward the player's position offset by localCustomX on x, and stores the result in `cameraPosition`. Only that value's x is copied into a copy of transform.position before it is written back. The name suggests the value is the camera's new position, but y and z come from the current transform. "Follow position" says what it is: the point being followed toward.

This is a pure rename. `smooth`, the lerp arguments and the write-back all stay the same. The existing comment about a divide by zero when the distance is exactly zero still applies, and I leave it untouched. Other scripts get similar cleanups of temporaries, but each is independent. A test is barely needed. At most it would check that, for a fixed deltaTime and targetDistance, only transform.position.x moves toward the player's x plus localCustomX, and y and z are unchanged.